In grouped view, the audio playlist order sent to the player does not always match the list the user sees. Titles that differ only in the case of their first letter land in one group on screen, but play in a different order. Playback order should follow the displayed grouping.

Right now, when the list is not flat, sortableAudioDownloads is ordered by MediaTitle[0], the raw first character of the title. The existing comment already admits the mismatch: GetKeyFromDownload folds case, and the sort here does not. Titles like "apple" and "Banana" may then come out in a different order from their on-screen groups. A title with an empty MediaTitle would also make [0] throw. Whether the key function handles that case still needs a look.

I'll sort by GetKeyFromDownload directly and not copy its case folding into a new lambda. That keeps the group order and the playlist order tied to a single definition, so they cannot drift apart again. OrderBy is stable, so items in the same group keep the order they were inserted in. The flat-list branch stays the same. The comment needs to be rewritten to match. A test should take mixed-case titles in grouped mode and check that the order of convertedTracks equals the order of the displayed groups.